Forms opened modally with ShowDialog across the app, including the three dialog handlers in frmGestioneArchiviList, are never disposed after they close. Their handles and resources pile up each time a dialog is opened. Every modal form should be released as soon as its result has been handled.

In frmGestioneArchiviList, three handlers create frmGG, show it with ShowDialog, and branch on the DialogResult with a Select Case that calls read() on OK. After that the method ends, and frmGG is simply dropped. A form shown modally is only hidden on close, not disposed, so its window handle and child controls stay allocated until the finalizer runs. Opening these dialogs repeatedly therefore leaks resources. The same pattern exists in many other list and part classes.

The fix is to call frmGG.Dispose() after the Select Case in each handler, so any read() call on OK has already run against the form's state. A Using block would also work, but an explicit Dispose after the existing logic is the smallest edit and keeps the style uniform with the other files. Where a method exits early, such as the Exit Sub paths in ddCategorie, Dispose also has to run before the exit. I should check that nothing reads from frmGG after the Select Case. A test should confirm that the dialog is disposed after each handler and that read() still runs on OK.